The calendar status grouping passes bare numbers like 8, 2, 1, 11, 5, 7 and 6 to GroupStatuses. A reader can't tell which party statuses make up each displayed group without looking them up. The grouping should read by status name so it is easy to check and maintain.

Right now each item's CalendarStatuses list is built from four GroupStatuses calls over ss, and the calls use raw integer codes. The first group is 8 alone. The second is 2, 1 and 11. The third is 5 alone. The fourth is 7 and 6. The comment says each group decides which status is shown for it, so a wrong number would quietly misplace parties. The same kind of magic numbers are being replaced elsewhere, such as entity types and metadata section ids. I want to use PartyStatuses members here in the same style: Standby, then Reserved with Invited and WithoutTable, then Done, then Canceled with NoShow.

The order of the groups and what each contains must stay exactly the same. Each named member therefore has to carry the value its number had before, and I still need to confirm that mapping. GroupStatuses probably also needs a signature that accepts PartyStatuses values, or the members have to convert cleanly to what it takes today. A test should pin down the four groups in order, with the same underlying codes as before.